The progress bar control updates itself from a timer callback that runs off the UI thread. It touches the control directly, which can throw cross-thread exceptions or fail after the form closes. The timer also keeps running after the control is disposed. Updates should land safely on the UI thread and stop cleanly at teardown.

DoProgressUpdate has the shape of a System.Threading timer callback, since it takes an object state argument. It reads ClientRectangle and goes on to repaint. A threading timer fires on a thread-pool thread, so the control's members get touched from the wrong thread. Nothing stops the callback from running before the handle exists or after the control is disposed. The control also does not override Dispose, so _timer is probably never released and keeps firing.

I'm not swapping in a WinForms timer. Marshalling inside the callback keeps the existing timer setup. The method first returns if the handle is not created or the control is disposed. If InvokeRequired, it re-posts itself with BeginInvoke through a TimerCallback. BeginInvoke is used, not Invoke, so the pool thread never blocks on a UI thread that may be shutting down. It can still throw InvalidOperationException when the handle is torn down between the check and the call. I swallow that, because a dropped tick does no harm. Dispose(bool) disposes _timer when disposing and then calls the base method. Tests should check that a callback raised from a background thread runs on the UI thread, and that disposing the control stops further callbacks without any exception.